When a listing's row count is an exact multiple of the page size, asking for a page past the end clamps to a page index one too high. That page is empty instead of the real last page. Out-of-range requests should land on the last page that actually has rows.

In this file, both paged queries (the InformDocument query and the per-table query ordered by Id) clamp with `page > count / limit`. That treats `count / limit` as the last page index, which is only right when there is a partial final page. With an exact multiple, say count 40 and limit 20, the clamp allows page 2, offset 40, and the query reads past the last row. The correct last index is `(count - 1) / limit`. I prefer that to a ceiling-based page count minus one because it keeps the existing comparison and assignment shape. The other storage files use the same clamp, so I am fixing them too and correcting the comments in three of them, which describe the empty page.

Edge case: with count 0, C# integer division truncates toward zero. So `(count - 1) / limit` is 0 when limit is above 1, and -1 when limit is 1. In this file the existing `page < 0` guard then brings it back to 0. Whether every other copy has that guard still needs a look. Tests should pin down that count 40, limit 20, page 5 yields page 1 with offset 20, that count 45 still gives page 2, and that count 0 gives page 0.